Cavalry camps are supposed to deploy only mounted units, but nothing today tells the deployment logic whether a unit rides a horse. Lookups also always require an explicit battle or info type. Callers need a way to query a unit kind against the current mode's table and to check whether it is mounted.

The unit table class already has several Get overloads and IsGeneral variants, but each needs a type: an info type directly, or a SimBattleRoom.eType that GetInfoType maps to one. A caller that just wants "the unit as the game is running now" has to work out the type itself. Since the class already keeps useInfoType, I can add an overload Get(kind) that returns level 1 from that table. I can also add IsGeneral(kind), which forwards to the existing typed IsGeneral. That keeps a single code path and avoids re-implementing the lookup.

For the cavalry rule, I'd rather read the row's useHorse field than hard-code a list of kinds. A unit counts as mounted when useHorse > 0. A missing row (null) means not cavalry, matching how IsGeneral treats null. The camp deployment code elsewhere still needs updating to call this check. Tests should cover a horse unit, a non-horse unit and an unknown kind.